The enum that lists device models by byte code has no entries for the SGS-series models. Anything that needs to name an SGS75, SGS81 and similar unit has nothing to use, so these models cannot be identified or selected by name. Add them with their correct codes.

The enum in Norvelio.SGS ends with several models that share the value 0x7B, namely V6R, V8R and RSRDVD. RSRDVD carries a CA1709 suppression because of its casing. There are no members for the SGS-series models. I will append SGS75 through SGS123, each with its hex code, such as SGS75 as 0x4B and SGS123 as 0x7B. RSRDVD needs a trailing comma so the list can continue. The SGS names are mixed letters and digits, which probably satisfies CA1709, so I am not adding suppressions for them. I still need to check that.

SGS123 also has the value 0x7B, the same as RSRDVD, V6R and V8R. Turning that byte back into the enum gives an ambiguous name, so ToString and any reverse lookup keep their current uncertainty. The other files in this change probably map or use these models, and I need to look at them. A test should check that each new member has the expected numeric value.